The mission panel code contains needlessly convoluted arithmetic, such as subtracting a negated vector and a redundant cast, which makes the container stacking and scroll-offset logic hard to read and review. I want these expressions simplified so the intent is clear, with no change to on-screen layout or scrolling.

In `Panel_Missions`, each new container's position is computed as the previous container's `anchoredPosition` minus the negation of an offset vector built from `rect.y - 20f`. Subtracting a negated vector is the same as adding it, so I can write it as a plain addition and the comment about placing each container further down becomes easy to check against the code. In the scroll adjustment, `firstCompleteIndex` is already cast to float, so casting `numMissions` as well adds nothing. The division is still floating point without it. This is probably an integer, but it needs a look to confirm.

Both edits are meant to be exact equivalents. I am not changing the behaviour, including the existing division by `numMissions`, which would still be a problem if it were ever zero. Other UI scripts get the same kind of tidy-up. A check should pin down that container positions and `verticalNormalizedPosition` come out the same as before for a few mission counts.